The app sends form posts to the server from two places: the engine identification call and the registration call in LicenseSettings. They behave differently. Registration ignores a proxy whose credentials were already confirmed, and identification sets no explicit timeout. Both should go through the proxy when it is confirmed and use the same timeout as the other web probes, so they behave the same behind a proxy.

Today IdentifyEngine builds its own WebRequest. It assigns WebRequest.DefaultWebProxy when App.Instance.ConnectedToInternet is ProxyCredentialsOk, but it never sets Timeout. LicenseSettings.Post builds an HttpWebRequest with a hard-coded 10000 ms timeout and never touches the proxy. Apart from that, the two bodies are copies: form-urlencoded content type, ASCII bytes, ContentLength, write the request stream, read the response. The mismatch comes from that copying, and fixing each copy separately would let them drift again. WebMethods already holds the proxy and reachability probes that InternetState uses and has a TimeoutMs value. I'll put a single PostForm(url, postData) there that applies the ProxyCredentialsOk rule and TimeoutMs and returns the trimmed answer text. The header comment should say the class now also serves these posts.

The callers keep their own JSON deserialisation and logging. IdentifyEngine keeps its debug log of the raw response. Exceptions still come out of the posting call, so IdentifyEngine's existing catch still handles failures. LicenseSettings.Post has no handler of its own, so its callers probably see the same exceptions as before. The registration answer is now trimmed, which should not affect JSON parsing. The System.IO, System.Net and System.Text usings become unused in both callers and can go. A test should check three things. The proxy is assigned only in the ProxyCredentialsOk state. The timeout and content type are set. The body is sent as ASCII with the matching ContentLength, and the response comes back trimmed.